The restriction queue types, restriction statuses and auto-create periods use names that no longer say what they do, and the same period is spelled differently in different places. Queue item types are named after causes like "debtor month" or "threshold over" instead of what the item asks for, and one file says DAILY while another says Day. I want these values named after their intent, restrict or unrestrict a line, subscriber or department, and one consistent set of period names across the observer, with queueing and period behaviour unchanged, so that nobody has to remember which cause means which action.

Today the observer's queue dispatcher switches on RestrictQueueItemType members such as RESTRICT_LINE_THR_UNDER, RESTRICT_LINE_THR_OVER, RESTRICT_ABONENT_DEBTOR_MONTH/BALANCE and RESTRICT_DEPARTMENT_DEBTOR_MONTH/BALANCE. The names describe a trigger, not what happens. The subscriber controller makes the meaning plain: a DEBTOR_MONTH item moves an unrestricted subscriber to waiting restriction, and a DEBTOR_BALANCE item moves a restricted one to waiting unrestriction. The enqueue code in this controller even carries a comment explaining that a "balance-type item" means unrestriction, which tells me the names need translating.

So I am renaming by meaning, not by spelling. MONTH becomes RestrictSubscriber and RestrictDepartment. BALANCE becomes UnrestrictSubscriber and UnrestrictDepartment. For lines, THR_OVER becomes RestrictLine and THR_UNDER becomes UnrestrictLine. Getting a pair backwards would compile cleanly and silently invert the behaviour, so I check each one against the branch that consumes it. The two AddQueue calls that requeue restricted subscribers and departments must carry the unrestrict values. RestrictStatus goes the same way: RESTRICT_STATUS_UNRESTRICTED becomes NotRestricted, the WAITING states become QueueRestrict and QueueUnrestrict, and RESTRICTED becomes Restricted. The new department controller should use the same vocabulary from the start.

AutoCreatePeriod has two competing spellings. The date-increment loop here uses DAILY, WEEKLY, MONTHLY and YEARLY, while the file-suffix code in the observer service uses None, Day, Week, Month and Year. I am settling on DontCreate, EveryDay, EveryWeek, EveryMonth and EveryYear everywhere, so the increment loop and the suffix switch read alike. Simple aliases or a mapping layer would have kept both spellings alive, which is exactly the confusion I want gone, so I am renaming the members themselves.

The main edge case is persisted data. Queue items, credit statuses and configured periods are probably stored as integers in the database or in configuration files, so each renamed member has to keep its numeric value. If any of these is serialized by name, for example through JSON in settings, the rename would break existing configuration. That needs a look before I commit to the new names. Swapping the order of case labels inside a fall-through pair does not matter. The increment loop still advances DateToIncrement until it passes DateTime.Now, and its default branch is untouched.

Beyond this file, every switch and comparison on these enums has to follow: the subscriber controller, the line and group controllers, the service's suffix method, and whatever Limiting writes into the queue. The observer service also loses a using directive that no longer appears to be needed. While I am editing the dispatcher, I need to confirm that each case block still constructs the controller and calls the process method that match its queue type. A rename is an easy moment to wire a case to the wrong handler by mistake.

Tests should pin down the numeric value of every renamed member, so old rows still decode to the same meaning. They should also check that a restrict-subscriber item on an unrestricted record queues restriction, and that an unrestrict item on a restricted record queues unrestriction, with the same pair of checks for departments and lines. Finally, the date increment for each period should step by a day, 7 days, a month and a year respectively.